The GLT command helper takes its second argument under a placeholder name, `xxx1`, that says nothing about what the value is. This makes call sites hard to read. The argument should be named for what it carries, a parent index, and the method body tidied. Behaviour and the command string sent to the device must stay the same.

`SendGLTCommand(type, xxx1)` builds the string "GLT," plus `type`. When `xxx1` is non-empty it appends a comma and that value, then passes the result to `xml.Send_Command`. Any exception is swallowed by the empty catch. The name `xxx1` is unclear. From how the value is appended after the type, it is probably the index of the parent entry in the list being read, so I'll call it `parentIndex`. While I'm here I'll return `Send_Command`'s result directly instead of going through a throwaway local. This fits the small cleanups going on elsewhere, such as dropping redundant casts and renaming `num` to `index`.

This is a pure rename plus an inline. The null/empty check, the comma handling and the catch path stay exactly as they are. Callers pass the argument positionally, so they probably need no edits, but I'll search for any named-argument use of `xxx1` that would break. A test would assert that "GLT,FL" is sent when the index is empty or null, and "GLT,FL,<index>" otherwise.